The stock take sheets report has no test coverage. It should list owned stock items in size order, leaving out non-stock items such as wax and sizes with nothing on hand. Without a test, a regression in what staff count during stock take would go unnoticed.

The test class already covers other reports, such as stock valuation, using a ReportEcoSpace, an Owned helper that records quantity and cost against a size, and a Preview helper that renders a report to text. TStockTakeSheets has no matching test. I am adding one rather than changing the report, because what is missing is a guard on its filtering and ordering.

I build one category with a stocked race ski at sizes 170, 150 and 160. The 160 size has zero owned. I also add a non-stock wax item with owned quantity. The preview should say "Rows: 2", so the zero-quantity size and the non-stock item are both excluded. It should not contain "W1" or "160". The ": 150" text must come before ": 170", which proves sorting by size and not by insertion order. The ": " prefix guards against matching the digits elsewhere, though that depends on how the report formats its labels, which probably needs a quick check. I pass the text as the assertion message so that a failure shows the preview.